In the report settings dialog, a margin, page height or page width with a decimal, such as a 12.5 mm left margin, is silently read as 0. Only whole numbers survive, so fractional values are lost, even those the form itself fills in. Also, with a custom page size, orientation is fixed when "Altro" is picked and is not updated when the height or width is edited afterwards, so the report can get the wrong orientation. Decimal sizes should be kept as typed, and a custom page's orientation should follow the final height and width.

Each getter for the four margins and the two page sizes calls int.TryParse on its text box. When that succeeds it calls int.Parse on the same text, and otherwise it returns 0. The class-level tempInt field is only a scratch target for TryParse. So "12.5" fails the integer parse and comes back as 0. The setters write Convert.ToString(value), and the existing comment says that a value with a fractional part produces text the getter then reads as 0. So the form can't even round-trip its own values. The user sees a margin in the box, but the report gets none.

The cause is simply the integer parse. I'll have each getter try float.TryParse and return the parsed value directly, in a local variable. That drops the double parse and lets me remove tempInt. Empty or non-numeric text still goes to the existing else branch and returns 0. I'm keeping the current culture on purpose. The setters format with the current culture, so the getters should read with the same one and the text round-trips. Switching to the invariant culture would break the round trip in a culture that uses a comma as the decimal separator. I'll update the comments on the left-margin property to say this. One thing to keep in mind is that float.TryParse's default style allows thousands separators. Text typed with the other culture's decimal mark may therefore probably parse as a different number rather than fail. I'm not changing that here.

Orientation is the second problem. The rb_Altro handler enables tb_H and tb_W and sets IsLandscape once, from PaperHeight < PaperWidth at the moment Altro is chosen. Nothing updates it after later edits. One option is TextChanged handlers on both boxes. But intermediate text while typing would flip the flag back and forth, and it's the value at OK that matters. So in the OK handler, after PageHeight and PageWidth are assigned, I'll re-derive IsLandscape when rb_Altro is checked. Then _report.IsLandscape gets the corrected value. The preset sizes still get their orientation from their own handlers, because I only touch the custom case.

For edge cases, equal height and width are not "less than", so they stay portrait, the same as the rule in the Altro handler. An empty height or width reads as 0. For example, an empty height with any positive width counts as landscape, which follows from the comparison. I don't think it's worth adding extra guards for that. The comments on IsLandscape and in the Altro handler currently say the flag is never read back from the boxes. Both need rewording to say that OK re-derives it for a custom size.

Anything that consumes these properties should already take a float, since the setter comment already talks about fractional values. Still, I should check the code that converts millimetres to twips for the RTF header, to make sure it doesn't truncate somewhere further along.

The test should run the command end to end. It sets the left margin box to 12.5, presses OK, and asserts that the written RTF contains \margl709\, because 12.5 mm is 709 twips. Before the fix this would show the margin as 0. That pins down both the parse and the conversion downstream. A second test worth adding chooses Altro, then edits height and width so their order flips, and checks the orientation that ends up in the report.